Opening a PDF song often fails. Right after selecting it, an "Error loading images for song" box pops up because the first page has not finished rendering in the background. Sometimes the pages never appear at all, because the render thread is not told that new work is waiting. PDF songs should open cleanly, with their first page appearing once it is rendered and no false error.

Right now ReadPdf fills _renderQueue with one RenderRequest for each of the first three pages, but it does this without holding _renderMutex and never signals _renderEvent. The background renderer probably waits on that event and reads the queue under that mutex. So the new requests can race with the worker, and they can sit in the queue until some unrelated event wakes the worker. I will take _renderMutex around the enqueue loop, then set _renderEvent and release the mutex. That way the worker sees a complete batch and starts at once. I still need to check that the render thread really uses this mutex and event this way, and that ReadPdf is never called while the mutex is already held.

The song init path then checks _bufferedImages.Count right away. For a PDF the buffer is usually still empty at that point, so the error box appears even though rendering is fine. Waiting here would block the UI. Instead, for a PDF I'll skip the error branch and let PrepareImage show the first page when it arrives. Image songs keep the error, since their load is synchronous. I'll update the comments to match. A test should open a PDF song and confirm that no error dialog appears and that page zero is displayed after rendering. A second test should confirm that an image song with missing files still reports the error.